In the Persian perk descriptions, Fire Rate Boost and Power Boost have each other's text. Fire Rate Boost says weapon power goes up, and Power Boost says fire rate goes up. Persian players are misled about what they buy and upgrade, so each perk's text should describe its own effect.

The DescriptionFa dictionary in PerkExtention maps each PerksType to a Persian description. PerksType.FireRateBoost currently maps to the sentence saying weapon power increases for a while. PerksType.PowerBoost maps to the sentence saying the guns' fire rate increases for a while. Both sentences are otherwise correct and share the same "upgrading makes it stronger" tail. They are simply attached to the wrong keys. The fix is to swap the two values. I am not rewording either sentence and not touching the other three entries.

I could instead swap the enum names or the perks' behaviour. That would ripple into saved data, prices and the gameplay logic, while the bug is purely in this text. I should check the English or other-language description table, if there is one, to see whether it has the same mix-up. A small test should look up the Persian description for FireRateBoost and PowerBoost and assert that each mentions its own effect: fire rate (نرخ آتش) for FireRateBoost and weapon power (قدرت اسلحه) for PowerBoost.